The UI tests that open windows are unreliable under Mono. Each test starts its own fresh STA thread to host a window. Mono's WinForms, however, hands background work back to the first thread that ever created a window. Once that thread has ended, later tests that show windows or report progress from background work can hang or misbehave. All window tests need to run on one consistent UI thread so they pass reliably.

Today OnUiThread creates a new Thread for each call, sets it to STA, starts it, and joins it with a two-minute limit, rethrowing any captured exception. That fits a toolkit where each thread gets its own message loop. Mono's WinForms is different: it routes background work to the first thread that made a window. After the first test, that thread is dead, so later Invoke/BeginInvoke callbacks probably go nowhere. The ExportForm progress updates and the Main test are likely affected. The fix is a single long-lived STA background thread that drains a static BlockingCollection<Action>. OnUiThread queues a wrapped action and waits on a ManualResetEventSlim that is set in a finally block. It keeps the two-minute limit and the same "on the UI thread" rethrow. Because the thread is IsBackground, it does not keep the test process alive.

One edge case: if a wait times out, the queued action may still run later and set an event that has already been disposed. That is acceptable for a failing test. Other callers have to follow the same rule. The start test must call Main through OnUiThread, move the spin-and-close work to a helper thread, and reset CurrentUICulture on the shared thread, since the culture now persists between tests. The UiTest base class also builds on OnUiThread. A test should show that windows opened across several tests still get their callbacks.